Icon source kinds have become fragmented: several enum values (CSS class, stock provider, relative-path CSS, gallery, solution icon, and others) describe the same few things, and the client has to understand every variant. We are trimming the icon source kinds down to a small set, and the CSS-class kind is going away. The event notification icons must keep rendering exactly as they do now. That covers category icons, the unread badge, the mark-as-read and unread checkboxes, and the download and navigate actions. Only the declared source kind for these font glyphs should change, so the notification panel matches the rest of the UI.

The event notifications factory builds every icon it emits with `IconModel.IconSourceTypes.CssClass`. That covers the static `_catToTratsMap`, which maps each `EventNotificationCategory` (Communication, System, Record, Task, UserNotification) to the same class string, "dlt torlafen-icon-notifactions-in-view". It also covers the three places that build a notification model. Each of those sets a `CaptionBadgeIcon` of "dlt dlt-icon-circle" and `MarkAsReadIcon`/`UnReadIcon` checkbox glyphs from the torlafen font. Finally, it covers the action builder, which gives DownloadFile and DownloadLog a "dlt dlt-icon-download" icon and NavigateToResult a "dlt dlt-icon-arrow-right" icon. Every one of these sources is a pair of font CSS classes: a font prefix plus a glyph class. None of them is a path or a URL.

The need comes from consolidating the `IconSourceTypes` enum. `CssClass`, `StockProvider`, `RelativePathCss`, `GalleryIcon`, `UserFile`, `SolutionIcon`, `FIM` and `AbsoluteUri` are being dropped. Once `CssClass` is gone, this file stops compiling. More importantly, the meaning these icons carry has to land on one of the surviving kinds.

I'm choosing `StockFontIcon` because the payloads are font glyph class names. That is the kind the rest of the consolidation uses for the same shape of data. The notification group factory's "dlt dlt-icon-settings" configure icon and the dataset factory's "alfa alfa-icon-navigate-arrow" navigate icon both move to it. So does the `stock:` prefix branch in the icon-name resolver. `IconRelativePath` is the other obvious candidate the code suggests. It is used where the source comes from a path manager, such as `GetSystemIconVirtualPath` or `GetGalleryIconVirtualPath`. Here the strings are not paths, so that kind would be wrong. `Name`, `SystemIcon` and `Url` don't describe class strings either. The icon source strings themselves stay untouched, including the "notifactions" misspelling. They have to match whatever class names the stylesheet defines, so "fixing" the spelling here could break rendering.

There is one edge to watch: how the kind reaches the client. The resolver elsewhere writes `StockFontIcon.ToString()`, so at least some paths send the kind by name. If notification models are serialized the same way, the client has to handle "StockFontIcon" and no longer rely on "CssClass". If they are serialized numerically, the client's mapping of numbers also needs a look, because the value 5 disappears from the enum. Either way, the front-end icon renderer probably needs to be checked so it treats this kind as a font class and doesn't try to load it as an image. Any cached or persisted model carrying the old kind would also need attention, though I expect these are built fresh per request.

In this file the work is mechanical. I replace the kind in the five map entries, in the badge, mark-as-read and unread icons of all three model builders, and in the three action icons. Other files need the parallel replacements the consolidation already implies, and any remaining reference to a removed enum member will surface as a compile error. I'll treat a clean build as the first check.

A test should pin down two things. First, for every `EventNotificationCategory`, the mapped icon carries `StockFontIcon` and the unchanged class string. Second, each built notification model has `StockFontIcon` on its `CaptionBadgeIcon`, `MarkAsReadIcon` and `UnReadIcon`, and each action (DownloadFile, DownloadLog, NavigateToResult) exposes an icon of that kind with its expected source. Asserting the source strings alongside the kind guards against accidentally rewriting class names during the change.